The fixed memory block struct hardcodes its size as 16 in two places: the layout attribute and the length check when loading from a byte array. There is also a separately declared size value used in the error message. These can drift apart, so the declared size should be the single source of truth.

Right now `FixedBuffer` carries `StructLayout(LayoutKind.Sequential, Size = 16)`. The array-loading path checks `buffer.Length - offset < 16L`, but its exception message reports `Size`. The literal and the named value mean the same thing today, but nothing ties them together. If `Size` ever changes, the layout and the guard would still use 16 while the message quotes the new number. Then either the guard lets too little data through for the copy from `data.array.FixedElementField`, or it rejects valid input.

I'll reference `Size` in the attribute and in the comparison. That needs `Size` to be a compile-time constant so it can go in an attribute argument, which I should confirm. The comparison stays in long arithmetic, since `Size` widens implicitly. A test should pin down that an array whose remaining length from `offset` is exactly `Size` is accepted and one byte shorter throws `ArgumentException`. It should also check that `Marshal.SizeOf<FixedBuffer>()` matches `Size`.